Test hosts built on a fresh temporary database still see files uploaded by earlier tests' hosts, because those files sit in the upload folder under the shared content root and are never cleared. A new store should start with no uploaded files, so each test only sees what it uploads itself. The code that posts the settings form with a file to an upload button is also copied, with small differences, into several test classes. It should live in one shared place that all of them use.

Today the HostFactory constructor only picks a database path, a fresh one under the temp folder unless a path is passed in. Uploads land in SquarespaceMigrationDefaults.UploadFolder under AppContext.BaseDirectory, which every host in the test run shares. So a site export or other file uploaded in one test is still there when the next test creates a brand-new store, and that can quietly change what steps do. I will delete that folder in the constructor, but only when databasePath is null. A host opened on an existing database stands for the same store, and its uploads should survive. Whether tests in this assembly run in parallel against that folder still needs a look, since a delete could pull files out from under another host.

The upload routine is written out in ContentTests, RedirectTests, UndoClearTests and SettingsTests. Each reads the Configure page, copies the fields of settings-form into a multipart form, attaches the file and posts it to an action. I will add one static UploadAsync on HostFactory, built on the existing FormFields. It asserts 200 OK and returns the page, so each caller can check its own message. The file goes up as application/octet-stream, as in SettingsTests, rather than the text/xml some callers used. The upload actions probably don't depend on the content type, but the existing tests will confirm that. SettingsTests also drops its private copy of FormFields in favour of HostFactory.FormFields with "settings-form".

UndoClearTests hard-codes run ids 1 and 2. I will read the ids from the run results instead, and check both statuses together after the upload. The tests should show that a fresh host starts without earlier uploads, and that every upload still reports success through the shared helper.